Endless runs have no real scoring today. The endless scoreboard never shows how far the player has got. When the player dies, the run is scored and saved as an ordinary level's percent, which overwrites the level's record, and the normal game-over screen appears. An endless run should show a live score equal to the number of pieces dealt ahead of the twins. A death should end it on the endless result screen with that score, and the level's saved record should stay as it was.

At present, setPercent only stores the percent, pushes the rounded value to the progress bar and triggers levelWon the first time it reaches 100. Nothing there knows about endless levels. gameOver sets score to the rounded percent and calls saveScore no matter what kind of level it is. showResult then goes on to look up the next level through WorldsManager as if this were a normal level. For an endless level that overwrites the record with a meaningless percent and shows the wrong screen. The natural score is EndlessController.repositions, the count of pieces dealt ahead. setPercent already runs every frame, so I'll mirror repositions into score there and update uiController.scoreBoardEndless only when the value changes, not every frame. A separate hook in EndlessController would couple it to the UI, and this approach avoids that.

In gameOver, an endless level keeps the score it already has and skips both the percent assignment and saveScore. In showResult, when uiController exists, an endless level calls gameMenu.SetDone(false, true) and switches to UIState.DoneEndless before the next-level lookup. I should still check that DoneEndless and the second SetDone argument behave as I expect. The test should seed Random and check the label after the first frames and again after more repositions. It should then step until death and assert the transition to DoneEndless, that the label matches repositions, that the main text reads "Game over", and that Savings.getRecord(1, 1) is still 0.